When a switcher entry has no renderer assigned, or its renderer has been destroyed, switching between the real world and the dreamworld throws. The switch should skip recording materials for such entries instead of failing, so one bad entry doesn't break switching.

Each switch method loops over the entries, and a check decides whether to assign the world's materials. After that block, each entry's `materialInstances` is set from `entry[ i ].renderer.materials`. This is what lets the next switch or OnDestroy destroy the instanced copies. That assignment runs even when the check above it failed. The old comment in the first method says so outright, and the dreamworld switch has the same unguarded line. So an entry whose renderer is missing or destroyed throws on the `.materials` read and aborts the rest of the loop.

I'll guard that assignment with Unity's implicit bool on the renderer in both methods. That covers both the null and the destroyed cases. For such entries, `materialInstances` keeps whatever it held before. Whether the destroy path in OnDestroy and in the next switch handles a stale or null array probably still needs a look. A test should set up an entry with no renderer, call both switch methods, and expect no exception. It should also check that later entries still get their instances recorded.